The setting-entry dialog for CH1 values does nothing at the moment. It has a text box and labels, but nothing is written behind them. Because the same dialog is also used for CH2 settings and for the manual outputs, items 42 and 107, none of these parameters can be changed from the Parameters window. When the user presses OK, a number inside the allowed range, given in the setting's decimals, should be written as the new raw value and the dialog should close. Any other entry should be refused with the standard message and the dialog should stay open. Cancel should close the dialog without changing anything.

Today the class is only a placeholder. It inherits Form and declares Label2, Label4, ChangeData and DispSetdata, and it has no logic. Before ShowDialog, init_setdata has already put the present value in Label2 and the range in Label4, and it leaves the raw limits in High_lim/Low_lim and the decimals in DecimalPoint or DecimalPoint2. The caller reads nothing back from the dialog, so OK has to store the value itself. The new code takes the controls from the designer instead of declaring them, and on load it titles the window from the resource "btn" plus SetNo formatted as three digits.

On OK, I check IsNumeric, scale the entry by 10 to the power of the decimals, round away from zero, and pass the result to SetItemValue. I expect that call to do the range check against High_lim/Low_lim and the write, and to return False to refuse the value. I still need to confirm that in Hedar. If it returns False, or the text isn't numeric, ChangeData shows msg077 and the dialog stays open.

SettingDisp2, ManualSetting and ManualSetting2 are the same dialog. Rather than copy the logic three times, I give the base an overridable Decimals that returns DecimalPoint. SettingDisp2 overrides it to return DecimalPoint2, and the manual-output dialogs become plain subclasses. Hedar's timeout handling also needs fixing, because the input types are items 16 and 81, not 65. Tests should cover the following:
- an in-range entry with decimals stores the scaled raw value,
- an out-of-range or non-numeric entry shows msg077 and keeps the dialog open,
- CH2 uses DecimalPoint2,
- a value ending in .5 after scaling rounds away from zero.